Reading an object-typed field or virtual-method result off these native wrappers always builds a fresh managed wrapper of the declared type. Take OptionsItem.category or GetCategory as an example: a subclass comes back as a plain ItemCategory, and two reads give different managed objects. Reads should return the managed object the native instance was actually made as. Then type checks, casts and reference comparisons behave as callers expect.

Today, in OptionsItem, both the GetCategory invoke path and the category getter take the raw pointer. They return null when it is zero, and otherwise call new ItemCategory(ptr). That constructor wraps the pointer as exactly ItemCategory, so any more-derived runtime type is lost. Each read also yields a distinct wrapper, which is why the doc comment warns about "a new wrapper each time". I'll switch both sites to IL2CPP.Il2CppObjectPtrToIl2CppObject<ItemCategory>. It probably resolves the native object's real class and returns the matching managed object rather than a blind new wrapper. I'll keep the zero-pointer null check in front of the call. The setter stays as it is, going through the GC write barrier.

The same pattern sits in many other generated accessors: Item, TreasureItem, EquippedItemComponent, the AvatarAttachment readers, Rewired's Owner, AutoNightingaleRunner and others. They all need the same switch. Stale comments that say reads create new wrappers must also be rewritten. A test should assign a derived category natively, read it back, and check the runtime type. It should also check that two reads are reference-equal and that a zero field still reads as null.